The Define menu has no way to set up the plan's X and Y grid lines. Without them, elevation views cannot be taken along named grid axes such as "A", and grids cannot be saved with the project. Users need a Grid Systems dialog, under Define, where they enter grid IDs and ordinates.

Today the Define menu holds Groups, Add Story, Reference Planes and Textures, and nothing lets a user enter grid lines. The drawing code already reads grid lines 1..GridLine.OnX as X lines, followed by the GridLine.OnY Y lines, through GridStoreAccess. I will build a GridSystemsForm with two tables of ID and ordinate. On OK it stores each set sorted by ordinate, then rebuilds the grid points and elevations so there is one elevation per grid line. It opens through ShowMenuDialog like its neighbours, from a menu entry placed after Add Story and from a "grids" project-explorer command. Myglobals.ShowGrid defaults to 1 so the defined lines are drawn.

A test should type B before A and confirm that line 1 becomes A at x = 0, spanning the Y ordinates. It should also check that elevNumbers counts the lines, that a new elevation view shows only the frames on A, and that the grids survive a save and reopen.